Two problems in the reservation sync and rate code. When the sync type is In1, NBridge or Staah, the generated SQL filter has unbalanced parentheses: BookingCom closes an extra one and those three do not, so their queries are malformed. Separately, when an Adultpp rate has a Sliding extra applied over several days, the rate is converted to Sliding again on every matching day. That discards extras added on earlier days. Both need fixing so every channel's query runs and all extras stay in the final rate message.

The room/hotel code filter is built per sync type. The BookingCom branch opens two parentheses and closes three, so it also closes a parenthesis opened earlier in pSqlStr. The In1, NBridge and Staah branches open two and close only two. That leaves the outer group open, so the SQL for those channels probably fails to parse. BookingCom is presumably the working reference. The smallest fix is to add the missing closing parenthesis to each of the three strings and leave their inner grouping alone. I still need to check the code that appends to pSqlStr before this switch, to confirm it opens exactly one group that each branch is meant to close. I should also look at any remaining branches of the switch.

The rate problem is in the per-day loop. The switch selects on pRate.RateType, the rate type of the source, and that value never changes. On every day where an Adultpp rate meets a Sliding extra, the code goes into the Adultpp/Sliding branch. There convertPPRateToSliding reallocates pRateMessage's arrays before adding that day's single and sharing amounts. As the comment says, this throws away whatever earlier days added. I want the switch to follow the message being built, so I'll switch on pRateMessage.RateType. Once the message has been converted, later days should fall into the Sliding case, which only adds, and the conversion runs once. Another option is a separate "already converted" flag, but the message's own rate type already records that fact.

This depends on convertPPRateToSliding setting pRateMessage.RateType to Sliding. I need to verify that. If it doesn't, switching on the message type changes nothing. I should also check that pRateMessage.RateType starts out equal to pRate.RateType, so the first day still takes the correct branch for every rate type. Other places in this loop that read pRate.RateType are worth a look too. I'll update the existing comment so it describes the run-once behaviour and doesn't keep warning about the old one.

Tests: for each of In1, NBridge and Staah, the generated filter should have balanced parentheses and run against the database. For rates, take an Adultpp rate spanning several days with a Sliding extra on more than one day. The final message should be Sliding, with each day's adult slots seeded from Adultpp plus that day's extra. Values from earlier days must stay intact rather than being reset.